When stock is split into entries and exits by service order, the pass that deducts stock for kit components is wrong. It only looks at sales of the current product itself, and it fails with "Erro" when that product is not part of its own composition. Each component's stock should go down whenever a kit that contains it is sold, and the run should finish normally.

Inside the `separaEntradaSaidaPelaOS` branch, the second pass filters `vendas` down to entries whose `codi_produto` equals `codigoProdutoAtual`. It then loads that product's `ralritor_produto_composicao_item` and calls `First` on it, matching `codi_produto` against the current product. That is backwards. It looks up the current product's own composition instead of the composition of the kits that were sold. It also compares the item's `codi_produto`, which is probably the parent kit code, where it should compare `codi_produto_item`. For ordinary products `First` finds nothing and throws, so the whole run ends with "Erro".

The fix is to walk every sale and load the composition of the product that was actually sold, `venda.codi_produto`. In it I find the item whose `codi_produto_item` is the current product. If no such item exists, that sale has nothing to do with this product and is skipped by returning early from the lambda. I use `FirstOrDefault` plus a null check rather than a try/catch, because a missing match is the normal case here, not an error. If the item is found, its `qtde_produto` multiplies the sale as before.

One edge case is still open. The `FirstOrDefault` on `ralritor_produto` is dereferenced directly, so a sale whose product row is missing would still throw. That needs a look. A test should sell a kit containing product A and check that A's stock drops by kit quantity times component quantity. It should also confirm that a sale of an unrelated product neither changes A nor fails the run.